Closing an NPC's dialogue in a city leaves the world without its overlays. The name over the hero, the NPC name labels and the mission marks stay hidden after the dialogue is dismissed. The world should look the way it did before the dialogue opened, so players can still see who is around and which NPCs have missions for them.

When an NPC dialogue opens, it hides the hero's name marks, the NPC name panels and the mission marks. Its close path in NPCDialogue restores only part of the world. It runs the guide check, shows the chat panel entrance, sets WorldView.ShowOtherPlayer and rechecks player visibility. Nothing calls UIManager's ShowNpcName or ShowPlayerNameMarksList, so the names and marks stay off. I'll add those two calls next to ShowChatPanelEntrance in the close path. Keeping the fix there means every way of leaving a dialogue goes through it, rather than each caller patching visibility afterwards. A related problem sits in PlayerPetMountContent: it hides the world layer in OnDisable, which probably fires when the main menu closes and so leaves the world hidden. Moving that to OnResourceDestroy lets the menu's Close show the world again, and the pet test checks for this.

The world-group test enters a city, taps the merchant, and asserts the hero's NpcNameLabel2 is hidden while the dialogue is open. It then closes the dialogue and waits until the hero label, an NPC name label and the chief's MssionMark are all shown.